The FPGA download helpers hold SendCommand's outputs in local variables whose names do not match what the slots carry. In the init-status routine, the error code lands in a variable called bytesReturned, and total sectors lands in FPGAIndex. In the sector-save routine, the error code lands in ReadBytes and the verify flag is called VerifyResult. Comments have to warn the reader about these mismatches. The aim is to rename these locals so each name says what the slot holds and the warning comments can go. Behaviour must not change, since these paths write FPGA images to flash.

Today the init-status routine calls SendCommand with GET_INIT_FPGA_DOWNLOAD_STATUS. It passes FPGAIndex, Sectors and FPGABytes as the first three refs, and these become TotalSectors, SectorsRemaining and TotalBytes. The last ref before the trailing bool is named bytesReturned, and the code returns it when it is nonzero. A comment exists only to explain that "bytesReturned" is really the error slot. The sector-save routine has the same problem: ReadBytes sits in the error position and Dummy sits in the bytes-returned position, and another comment explains that. VerifyResult is not a result at all. It is the value the device reads as parameter 5, set to 1 to ask for a verify and 0 to write only.

The cause is plain naming drift. SendCommand's trailing refs are the bytes returned and then the response error, and the locals were named as if they were in the other order, or named generically. Nothing is behaving wrongly. The harm is that anyone reading or extending these routines is likely to swap the two slots. Other files are getting the same cleanup (TEC state, boot errors, named data), so I'm making these names consistent with that work.

I could also reorder or wrap SendCommand's parameters so the names would be enforced by the signature. That would touch every caller and carry real risk, in flash-writing code most of all. Renaming locals is purely local and cannot change what goes over the wire, so I'm doing only that.

In the init-status routine the new names are TotalSectorsReturned, SectorsRemainingReturned, TotalBytesReturned and ResponseError. In the save routine they are BytesReturned and ResponseError for the last two refs, and VerifyFlag for parameter 5. I'm keeping every argument in its exact position. Dummy, Dummy2 and Dummy3 in the init routine stay in their slots unchanged. I also need to check that the casts to Int32 on the outputs stay as they are. The order of checks stays the same: Result first, then the device error, then assigning the outputs or going on to the verify step.

Edge cases are unchanged because the logic is unchanged. If SendCommand reports a nonzero Result, that is returned before the device error is looked at. A nonzero device error is still returned as-is, and the outputs are left unassigned in that case. The verify branch still depends on Verify and on the bytes in FPGASectorIn, and I need to make sure the rest of that branch does not refer to the old names Dummy or ReadBytes. The one real risk is a rename that silently swaps two refs of the same UInt32 type. The compiler would not catch that, so I'm checking the argument lists position by position.

A test can use a fake or mocked SendCommand that sets distinct values in each out slot. It should confirm that TotalSectors, SectorsRemaining and TotalBytes come from the first three refs, and that a nonzero value in the final error slot is returned from both routines. It should also confirm that, with Verify set, parameter 5 reaches the device as 1, and as 0 otherwise.